Once sending to the VGA field scoreboard fails, or its TCP port is not configured, one of the two send paths still keeps trying the VGA server on every send. Both paths should skip it until the settings are read again, so the operator isn't stalled by repeated attempts.

The VGA block in the send method near the field denko section only checks `ScoreBoardType == "VGA"`. So it attempts the VGA send every time, whatever the state of `mDeviceFDenkoFlg`. The connection code clears that flag when `mFDenkoSockPort` is negative. Its comment says this makes `SendDenko`'s VGA block be skipped, which implies that path already honours the flag. The test expects the same skip after a failed send, so the flag is probably cleared there too, which I should confirm. The other send method ignores the flag, so the two paths disagree.

I'll add `mDeviceFDenkoFlg` to that method's condition rather than adding a separate port or socket check. The flag is already the single switch for "VGA unavailable", and a second check could drift from it. The comment about clearing the flag also needs to say both send methods are now skipped. The edge case I want pinned down is that the skip holds even if the server comes back. A test should stop the VGA listener, press the F3 field button, restart the listener on the same port, and press F3 again. It should then assert that the listener still holds only the single earlier frame.